The authentication and file-checking code in this class keeps storing values in single-use local variables just to test or assign them on the next line. Examples are the token expiry calculation, the two sign-in retries that wrap `GetAuthToken`, and the locked-file check before upload. This makes simple logic look busier than it is. Please tidy these spots so they read directly, with no change in behaviour.

Right now the login path gets the current epoch time into an int `currentDate`, adds 86400, and only then writes it to `settings.Expires`. The two re-authentication branches await `GetAuthToken` with the decrypted stored password, keep the result in a local `result`, and set `SignedIn` when it is true. The loop over `selectedItemPaths` does the same thing with `IsFileLocked` before it throws `LockedFilesException`. None of these locals is read a second time. I can put each expression straight into the assignment or the `if` condition. Evaluation order stays the same, and the await still completes before the branch is chosen. The expiry stays the epoch value plus 86400, computed as the same int sum, so nothing about its type or overflow behaviour changes.

I'm keeping this to inlining. I won't merge the duplicated re-auth blocks into a shared helper, even though the repetition suggests one, because that would be a structural change beyond the tidy-up. The same cleanup is going into the folder-settings code alongside this, along with dropping the `(int)` cast on the upload running total. Existing tests around sign-in, token refresh and locked-file rejection should pass unchanged. A useful one to pin down is that `Expires` still lands exactly 86400 seconds after the login time.